The test suite has two separate ways of copying the host's build into a temporary game folder and running it as a child process. One lives in the self-test tests and one in the install tests, and they have drifted apart. The install-test copy takes only top-level files, hardcodes "dotnet", and joins the arguments into a single string. The self-test copy walks subfolders and skips a BepInEx folder. I want one shared way to install and run the host that every test class can use, so these fixes stop diverging.

Right now SelfTestTests has a private Host helper. It finds the project folder by walking up to RenteNo.Tests.csproj and derives the example build folder from the test output path. It copies every file under that folder except anything under BepInEx, then starts the host through DOTNET_HOST_PATH or "dotnet". It can close stdin, waits up to 120 seconds, and kills the host if it hangs. InstallTests has its own private Install class that does a weaker version of the same thing: it copies only top-level files, passes the arguments as one joined string, always writes the input, and waits 60 seconds. Two copies of the same job is why they have drifted.

I'll promote Install to a public top-level class next to World. It keeps the recursive copy that skips BepInEx and the ArgumentList-based start through DOTNET_HOST_PATH. It exposes Root and Config, and takes params arguments. Its Run takes an input string, and null means stdin stays open so only the game itself ends the run. That covers the old Host(closeInput: false) case. SelfTestTests then imports it statically and drops Host, along with its System.Diagnostics using. Its call sites need rewriting to create an Install, call Run, and delete Root afterwards, since the tests currently expect both the log and the game folder back. Install finds the build through FindRoot and the solution file, not the csproj walk, so the path now comes from a single fixed location under example/bin/Debug/net10.0. I should confirm that still matches how the example project builds.

In the same pass I'm moving small helpers that several test classes repeat, like Near and Zdo, onto World. The existing self-test assertions should keep passing unchanged. The key check is that a host run with open input still exits by itself, and that the timeout still fails loudly instead of hanging the suite.